The helper object that holds group information for the hierarchical layout has unclear names. Both the type and its members have opaque names that say nothing about what they do, such as hiding and restoring group nodes, checking whether a node is a group, getting a node's parent group or its group data, or checking descent. Every caller, including the tabular group support, the port candidate assignment, the sketch sequencer and the bus handling, is hard to read and review. Comments even have to explain these names. I want clear, descriptive names everywhere they are used, with behaviour left exactly as it is.

Today the tabular group support keeps a `groupSupport` field of type `w7l8` and calls methods with names like `o7lr`, `W7lO`, `H7uY`, `P7uZ` and `o7u4`. Reading the code, `o7lr` and `W7lO` bracket every change to groups: the creation, replacement and restore paths all call `o7lr` first and `W7lO` on the way out. The early return in the collect path is one of those exits. A comment has to point this pairing out because the names give no hint of it. `H7uY` guards whether a node is treated as a group. `o7u4` gives the parent group, since two nodes are compared on it to see whether they share a parent. `P7uZ` hands back the per-group data object (`S715`) that sorting and `R7Qj` consume.

The problem is readability, not behaviour. A reader can only learn what a call does by tracing into the helper, and comments end up as glossaries. I am going to rename the type to `GroupingSupport` and the members to what they actually do. `o7lr` and `W7lO` become `HideGroups` and `UnhideGroups`. `H7uY` becomes `IsGroupNode`, `P7uZ` becomes `GetGroupData`, `o7u4` becomes `GetParent`, and `J7uz` becomes `IsDescendant`. `U7Rm` becomes a `HasGroups` property, and `V7RX` becomes `GetAlternativeNodes`. `Q7l9` becomes `ApplyGroupOrder`, since it runs at the end of sequencing with the final layout context.

I could leave the names alone and add more comments, or add wrapper methods with good names that forward to the old ones. Comments drift, though, and wrappers leave two names for one operation. A straight rename across all callers keeps one vocabulary. It also lets me drop the explanatory comments, such as the one about pairing, or reword them to the new names rather than keep them as translations. `P7lo` and `A7lS` I am leaving as they are for now. I am not confident enough of their meaning to name them well, and a wrong name would be worse than an opaque one.

Every use has to move together or the build breaks. This covers the tabular group support, including `SetGroupSupport`. It covers `AssignGroupNodePortCandidates`, where the doc comment and the inline comment about descent also mention the old names. It covers `FromSketchSequencer`, with its field, the `GetData` type argument and the parent-climbing loop. It covers the bus handler `U73X`, with its state storage accessors and `isLayerExcludedByConstraints`. There are probably further callers in other files, and I still need to search the project for each old identifier. Turning `U7Rm` from a method into a property also changes call sites from a call to property access.

For edge cases, there is nothing to reason about in terms of logic. The main care is not changing control flow by accident, especially the early-return exits that must still call the unhide method. I also need to keep argument order intact in `IsDescendant(target, source)`. The parent climb in the sketch sequencer checks the box before the null test, and that order stays exactly as written.

As for testing, a pure rename should not need new behaviour tests. The project must compile with no remaining references to the old names. Existing hierarchical layout tests with groups, tabular groups, bus edges and from-sketch sequencing should produce the same results as before. If there is a test that pins the hide/unhide pairing on early exits, it should still pass unchanged.